The window-sizing code in the flow executioner is hard to read because several locals have meaningless names. In the SizeY parsing the parsed number and the raw text are called num2 and str2. In UpdateWindowSize the boolean that records whether any size was applied is just called flag. Anyone maintaining the stretch and percentage logic has to trace each use to work out what these hold. Please give them names that say what they mean. Behaviour must stay exactly the same, including how formPositionSet ends up being overwritten at the end of UpdateWindowSize.

When SizeY is present, the constructor reads the string from parameters and strips any percent sign. It tries to parse a double from the result. If the text contained a percent, configuredHeight becomes a star GridLength of the value divided by 100, and stretchedY is true when that equals one star. Otherwise configuredHeight is a pixel length. In both cases formPositionSet is set. The locals here are num2 and str2. They carry no meaning, and the "2" suffix probably only mirrors a sibling block for the width. I'll rename them parsedHeight and heightText so the reader can see they are the numeric and textual forms of the height.

UpdateWindowSize keeps a local bool that starts false. It becomes true in the maximized branch, and in the width and height adjustments under the OwnWindowSetSizeOnlyIfNotSpecified branch whenever formHost gets a size. At the end it is assigned to this.formPositionSet. The name flag says nothing, so I'll call it sizeSet. That matches what it tracks and sits well next to the existing comment about replacing the constructor's flag.

This is a naming change only, so I'll keep every condition, comparison and assignment as it is. I considered assigning formPositionSet directly at each point instead of keeping a local. I'm not doing that: the final assignment deliberately overwrites the constructor's value even when nothing was set, and writing to the field in place would quietly change that. The final overwrite stays, and the comment above it stays accurate. Since the renames are locals, nothing outside these methods refers to them. I should still check the width parsing block for similarly opaque names and rename them the same way if they are there, so the two blocks read alike.

Existing tests, if there are any, should pass unchanged. The useful things to pin down are the SizeY cases. "100%" should give one star and set stretchedY. "50%" should give 0.5 star. A plain "300" should give 300 pixels. Unparseable text should leave configuredHeight and formPositionSet untouched. A call to UpdateWindowSize that applies no size should reset formPositionSet to false.